Serial reads currently return a buffer padded out to the full read-buffer size, whatever number of bytes actually arrived. With echo enabled, those padding zeros are also written back to the device. A read should return only the bytes received, and the echo should send back only those bytes. Otherwise callers misparse responses and the peer receives garbage.

Both serial wrappers allocate a byte array of the read-buffer size. They call the port's Read, ignore the count it returns, and hand back the whole array. Unfilled positions stay 0. In the Velretor SerialComm, IsEchoEnabled then writes that whole array back. So a three-byte message echoes three bytes followed by a long tail of zeros. The configuration tool's own comm class has the same flaw in its Read. The fix is the same in both places: use the count from serialPort.Read to shrink the array with Array.Resize. An alternative is copying into a new array of the right length, but Array.Resize does that copy in one call, keeps each read to one line and leaves the blocking and timeout behaviour unchanged. The echo then naturally covers only the received bytes.

The existing protocol test checked only response[0] and the CheckResponse result. Its check was loose enough to pass with padding, so it should now compare the whole response with the single expected byte.

A new test opens SerialComm with echo on, has the peer write 65, 66, 67, and checks three things. Read returns exactly those bytes, the peer gets exactly those three echoed back, and nothing more is left waiting on the peer.